The dialog code that configures rebar notes and drives the drawing run is hard to follow because several names describe the wrong thing. The field holding the rebar note drawer is named as if it were a model context. The method that clears old drawing objects and then redraws is named as if it only filtered objects. The array of language names is named as if it held button labels. The note-settings save routine also creates a pointless local alias. Rename these so each name matches its role. Behaviour and the settings users see must stay exactly the same.

`SaveNoteSettings` copies the note part of the dialog into the `RebarNoteDrawer` instance that the class stores in its `modelContext` field. It sets `IsActive` when `ComboBox64` reads 0. It takes `ApplyOptions` from the `ComboBox73` index, falling back to `NOTHING` if `Enum.IsDefined` rejects it, and returns true early in that case. Otherwise it parses four text boxes into `PositionPairs`, then fills `FirstPosition`/`SecondPosition` and `FirstText`/`SecondText` on the four `NoteSlots`. The routine opens with `RebarNoteDrawer a = modelContext;` only to set `a.IsActive`. Every later line uses the field directly, so the alias adds nothing and makes a reader wonder whether a copy is involved. It is a class type, so it isn't.

The real problem is naming. `modelContext` suggests some model or session wrapper, but the field is built as `new RebarNoteDrawer(this, rebarCatalog)` right next to `configuration`. It is then used to decide whether marks get cleared, to receive the work-plane handler and local plane, and to call `ProcessReinforcements`. It is the note drawer, and I'll call it `noteDrawer`. `ApplyObjectFilters` is misleading too. It applies delete-button actions for plugins, and for marks when the note drawer is active, so it clears old objects before the drawing pass. `DeleteOldObjectsAndDraw` says that. The language array `buttonLabels` becomes `languageNames`.

I'm renaming rather than adding a wrapper property or a comment. A comment would leave the misleading name at every use site. A second name pointing at the same object would mean two ways to reach one thing. These are private members of a single class spread over several files, so a straight rename is the smallest honest fix. In `SaveNoteSettings` I drop the alias and set `noteDrawer.IsActive` directly, matching the rest of the method.

One thing I must not "tidy" while in there is the `false | !Parse... | !Parse...` chain. It uses the non-short-circuiting `|` on purpose, so all four text boxes are parsed and their pairs added even if an earlier one fails. The single message from `StringTable.GetString(33572)` then covers all of them. Switching to `||` would silently change what ends up in `PositionPairs`. The `Enum.IsDefined` guards and the `NOTHING` fallbacks also stay exactly as they are.

The rename has to reach every reference in all the files of this class, or the build breaks:
- the constructor setup where the drawer is created;
- the `IsActive` check that triggers the mark delete action;
- `UpdateHasNotes` and the `ApplyOptions`/`HasNotes` early-return test in `ProcessDrawingObjects`;
- the plane assignments and the `ProcessReinforcements` call;
- each call site of the old method name, several of them in the selection and part-group paths.

Every `buttonLabels` use needs the same treatment. I still need to search for any string-based or reflection use of these names, though as private members that is unlikely.

Verification is mostly "nothing changed". The project must compile with no remaining references to the old names. Saving note settings with apply set to `NOTHING` should return true without parsing. An invalid index string in any of the four text boxes should still show the warning and return false, and the other boxes should still be parsed. A full run with notes active should still delete old marks before redrawing, and the language list should show the same entries in the same order.